Most callers of SeparatorSegmentTaskCut pass "yy" for the progress-dialog argument, and the file still carries a MediaBox alias that nothing uses anymore. Callers should be able to leave out the common progress-dialog choice, and the dead alias should go, so call sites stay short and the header stays clean.

SeparatorSegmentTaskCut currently requires all five arguments, ssIfProgressDialog included, even though the usual value is "yy", which this codebase treats as true. Giving that parameter a default of "yy" lets callers drop the argument and keeps every existing call that passes it working. I leave FromWhere, seKind, seCodecSh and bbStartTime required, because they have no sensible common value. The companion edits do the same thing elsewhere: CutVoidCommonAtBegin gets "" for IfCutResultClearNo, and CutFileNameCustomizeVariable gets "ClassA" for FromWhere.

The MediaBox alias for BespokeFusion.MessageBox looks unused here. I still need to check that nothing in this file refers to MediaBox before I remove it, or the build breaks. A caller that passes "" or another value keeps that behaviour. A test should check that a call without the last argument behaves exactly like one that passes "yy", which means the progress dialog is shown or reused.